The internal interface that group rows implement is named `IGroupCaption`, but all it exposes is `KeyText`. Grouping looks up each group's members by that key, not by the caption shown in the first column. The name misleads readers and should say what it provides.

Right now `GroupNode` implements `IGroupCaption`, whose only member is `KeyText`. In the grouping loop, `group.Value` is cast to a string and used as the caption passed down to `GroupLevel`. Separately, `group` is cast to `IGroupCaption` only to read `KeyText`, which indexes `members` for that group's rows. So the interface is about the grouping key, while the caption comes from `Value`. Its name suggests the opposite, and that invites mistakes when someone next touches this code.

I'm renaming the interface to `IGroupKey` and updating its two uses in this file: the cast in the grouping loop and `GroupNode`'s interface list. Its shape stays the same. It is internal and no other code file changes with it, so I expect no further references, though a quick search is worth doing. Behaviour is unchanged, so the existing grouping tests should be enough. What they need to pin down is that nested groups still receive the right member sets by key.